When the formula expression or formula text box starts with spaces, clicking one of the operator buttons (such as the less-than button) puts the symbol in the wrong place. The field gets trimmed, but the caret position is still measured against the untrimmed text, so the symbol lands a few characters to the right of where the user clicked. The symbol should go exactly at the caret, whatever leading whitespace the box held.

Right now `btn_LessThan_Click` and the matching handler for `txt_FM_TEXT` take `SelectionStart` and clamp it only to the trimmed length. Then they rebuild the text from `Text.Trim()`: the substring before that position, plus the button's text, plus the rest. `SelectionStart` is an index into the raw text, and the splice happens in the trimmed text. So each leading space or whitespace character shifts the insertion point one place to the right. Trailing whitespace is already handled by the clamp to the trimmed length. The fix is to subtract the leading whitespace before clamping. That count is `Text.Length - Text.TrimStart().Length`. I also wrap the result in `Math.Max(0, …)`, because a caret sitting inside the leading whitespace would otherwise give a negative index and `Substring` would throw. In that case the symbol goes at the start of the trimmed text, which is where the user meant it. I keep the existing trim-then-splice structure and do not stop trimming, since other code probably depends on the field being trimmed.

The same correction goes into both handlers. Any other button handlers in this form that splice at `SelectionStart` after trimming probably have the same bug and still need a look. Tests should cover four cases. First, text with leading spaces and the caret in the middle: the symbol lands exactly at the caret. Second, the caret inside the leading spaces: the symbol goes at position 0. Third, the caret past trailing spaces: the symbol goes at the end. Fourth, text with no leading whitespace: the behaviour does not change.